The helper class that EraseNature uses to hold one parsed line of the nature file has names that say nothing. The class is `ll`, its fields are `t` and `w`, and its match method is `dhq`. Anyone reading the erase loop has to go to the class and its comments to learn what each one means. I want these renamed so they explain themselves, with behaviour left exactly as it is, because this is a pure readability cleanup.

EraseNature reads each line of the nature file. It splits the line on '|' into `t` and skips any line with fewer than 12 fields. It parses fields 8 to 10 into the Vector3 `w`, and a malformed number there still throws and ends the whole erase. It then passes `dhq` to `views.FirstOrDefault` to find a ZNetView whose prefab name equals field 0 and which stands within 0.1 m of `w`. The logic is fine, but the names hide it. I'm renaming the class to `NatureLine`, `t` to `Fields`, `w` to `Position`, and `dhq` to `StandsAt`. `StandsAt` reads naturally as a method-group predicate in `FirstOrDefault(entry.StandsAt)`.

I thought about turning the class into a local lambda capturing the fields, but keeping the small private class keeps the diff minimal and preserves its doc comment. That comment refers to `w` by name, so it has to be updated to say `Position`. Everything is private to the enclosing class, so I probably only need to touch EraseNature and the class itself, though I should search the file for other uses of `ll` or `dhq` before finishing. The fewer-than-12 skip, the parse-and-throw behaviour, the prefab name comparison and the 0.1f distance must stay untouched. A test that erases a saved object at a known position, and another that leaves a far-off or different-prefab object alone, should behave exactly as before.